The vCard export code and the random-string helper carry needless clutter. Email entries are converted to text repeatedly even though they are probably already strings. The random-string helper wraps its body in a stray block and upper-cases text that can only contain capital letters anyway. The code should read plainly and produce exactly the same vCard lines and random strings.

In the email loop, each entry of c.EmailAddresses goes through ToString() twice: once to compare against c.PrefEmailAddress and once to format the EMAIL line. The collection probably holds strings, so the call adds nothing. I still need to confirm its element type, because if the elements are not strings, dropping ToString() would change which CompareTo overload runs. AppendFormat turns its arguments into text by itself, so the formatted output stays the same. A null entry already throws at the comparison today, and it still will. The PREF and plain INTERNET branches keep the same text, and with no PrefEmailAddress no address is marked PREF.

RandomString builds each character with Math.Floor(26 * random.NextDouble() + 65). NextDouble is below 1, so the codes run from 65 to 90, which are the capital letters A to Z. The ToUpper() at the end is therefore a no-op. I am removing it and the extra brace block so that the loop and the return sit directly in the method.

A test should check three things. Generated strings have the requested length and contain only A to Z. The preferred address gets EMAIL;PREF;INTERNET. Every other address gets EMAIL;INTERNET.